On a B1506A power fixture mainframe, the fixture SMUs and the UHCU or UHCU500A units behind the fixture are built as generic channel units, not SMUs. They cannot be assigned as fixture inputs, and their voltage, current and ADC traits are unknown. Recognise them as SMUs with their real limits.

Today the unit factory knows HCSMU, HVSMU, MFCMU and the other standard models. Any other model, PFSMU or UHCU among them, falls through to a plain ChannelUnit. No descriptor can name such a unit, and nothing records its ranges. I add two Smu subclasses next to the existing ones, each passing a SmuTraits with its own qualifier. PfSmu gets 100, 0.1, 2 with both HR and HS ADCs. UHCU and UHCU500A share one class, because they differ only in limits. The constructor picks Uhcu500AQualifier and 120, 500, 60000 when the model string is "UHCU500A". Otherwise it uses UhcuQualifier with 60, 1500, 90000, and both variants are HS-ADC only. A separate class per variant would repeat everything except the numbers.

Several other pieces have to change together. The new qualifiers need XmlInclude entries so that descriptors serialise. The factory must map PFSMU, UHCU and UHCU500A to the new classes. The configuration needs a Uhcus list based on an "is Uhcu" type check, plus the B1506A variant checks. Tests should pin down that each model string yields the right class and qualifier. They should also check that a UHCU500A really carries the 500A traits and not the default ones.